The library builds HTTP-POST binding forms through several separate helper types, each with its own member names. The two Post helpers here still rely on the old PostForm type. They should produce their form through the same shared binding document that the rest of the SAML2 code now uses. That keeps a single form implementation and one configurable template behind every POST send.

Both Post overloads, one taking HttpResponse and one taking HttpResponseBase, build a PostForm. They set its Action to the URL, add each entry of the NameValueCollection as a hidden field, and write the form to the output stream. Elsewhere the SAML2 code is moving to ComponentPro.Saml2.BindingDocument, which uses ActionUrl, AddHiddenControl and Write. PostUtil's PostBindingHtmlFormTemplate property now reads and writes the template on BindingDocument. If these helpers keep using PostForm, they probably skip that shared template, and the old type can't be retired. I'm fully qualifying the type because this file sits in the ComponentPro.Saml namespace, not ComponentPro.Saml2.

The change is a straight swap. Iteration over parameters.Keys and writing to the output stream should stay as they are. The comment about writing after already-buffered content should still hold, but I should confirm that BindingDocument.Write behaves the same way on a stream. A test should post a collection with several keys and check that the output form targets the given URL and carries each key and value as a hidden control. It should also check that a changed PostBindingHtmlFormTemplate affects this output.